The class every fragment uses to turn a caught exception into a loggable message has a vague name, `FormatterService`, which says nothing about what it formats. It should have a name that makes its exception-formatting purpose obvious, and every caller should follow consistently.

In this fragment, two catch blocks handle failures. One hides the progress bar and shows the error text. The other tracks a "Purchase Error" analytics event. Both then call `FormatterService.FormatMessage(ex, true)` and hand the result to `MessageService.LogException`. The name `FormatterService` is too generic to tell a reader that it is the exception formatter. I'm renaming the class to `ExceptionFormatterService` and keeping `FormatMessage` and its arguments unchanged, so what gets logged should stay the same.

I could have kept the old name through an alias. That would leave two names for one thing, so I'd rather update every call site. This file needs both catch blocks changed. The chapter list fragment in Infrastructure.Fragments also needs its catch block changed, and there I'm also moving to `Presentation.Adapters.ChaptersListAdapter`. Other callers probably exist and still need a check. A successful build is the main test, along with confirming that logged exception messages look the same as before.